The scene-building code attaches components through a private shorthand, `Add<T>`, instead of Unity's own `AddComponent<T>`. This makes it harder to read for anyone who knows Unity. The builders should use the standard call everywhere, so the shorthand is no longer needed.

The Build helper class has an extension `Add<T>(this GameObject go) where T : Component, new()`, and its body only forwards to `go.AddComponent<T>()`. Every scene builder uses it: Character, Course, Howto, the title dog, the main game's platforms, items and camera. It adds no behaviour. It only hides the standard API and adds a constraint, `new()`, that Unity does not need. I am removing the extension and calling `AddComponent<T>` directly at each site. In this scene that means the AudioSource and CharaPara on the character, and the CharaSelect and CoinManage on the camera.

The return value is used the same way as before. `CharaPara slot` and `CharaSelect shop` still get the component that was created. Chained calls such as `.Art().AddComponent<Dog>()` still work because `Art()` returns the GameObject.

Since the extension goes away, any remaining `Add<` call in the project will fail to compile. I should search the other files to confirm none are left. There is no real test for this. Building each scene and checking that the same components are attached is enough.